The comments in the savegame adapter's vessel-writing code are full of internal planning references: "plan §4.41", "D.56", "MP3", "gate 8", "TACTIC-86", "AUDIT-58", "M3", "E23-group-3" and similar tags. They point to planning documents and ticket schemes that a reader of the source cannot open, so they add noise without explaining anything. Please strip these references so each comment says only what the code does and why. Leave behaviour and saved data exactly as they are. This is a readability cleanup that matches the same tidy-up being done in neighbouring files.

Right now the adapter builds a vessel snapshot from `v.State`. It copies sets such as `LitSolidIds`, `DisabledWheelIds`, `DisabledControlSurfaceIds`, `ActiveDrillIds` and `PistonOutIds` into lists and sorts them with `StringComparer.Ordinal`. It copies dictionaries such as `PartTemperatureK`, `DeployableFraction` and `JointAngle`. It writes optional collections like isolated batteries and generator-off ids only when they carry information. Almost every step has a trailing or leading comment that ends in a planning tag: "plan §5.31", "(MP-1/3)", "(MP3)", "D.52", "D.57", "D.63", "D.65", "D.67", "(gate 8)", "TACTIC-86", "AUDIT-58", "M3 … D.93A", "E23-group-3", and "plan §5.27c" on `EncodeAutomation`.

The problem is that these tags carry meaning only for someone holding the planning material, and the code can't assume its reader has that. The useful parts of the comments are already in the plain words. "Canonical order", "always serialized, even empty", "already sorted" and "omitted unless the player cut any" tell a maintainer what they need. The tags only make them look like cross-references that lead nowhere. Sibling files are getting the same treatment: `StructureDefCodec` loses "(MAP-5)", `DerivedWaterMap` loses "(idea 2)", and `GalaxyContentComposer` loses its "idea 5c/5d" and "step N" mentions. Doing this file in the same pass keeps the style consistent.

My approach is to edit comments only. I keep every descriptive phrase and drop just the tag. Where a comment was nothing but a tag, as with the trailing "plan §4.41" on `disabledControlSurfaces`, "plan §4.48" on `drillsOn` and "plan §4.50" on `pistonsOut`, I delete the comment completely instead of inventing a replacement. Where the tag was the subject of a sentence, I keep the noun phrase and capitalise it. So "TACTIC-86 grabber anchors" becomes "Grabber anchors", "AUDIT-58 — cosmetic icon override" becomes "Cosmetic icon override", and "M3 control claims + D.93A ownership" becomes "Control claims + ownership". One alternative would be to expand each tag into a longer explanation. I decided against it because the neighbouring comments already explain intent, such as why the grabber anchors are sorted by part id and why the generator-off list is written even when empty, so expansion would mostly repeat them.

There are a few edge cases. The "gate 8" wording on the isolated-battery and generator-off comments goes, but "omitted unless…" stays, because that conditional-write behaviour is a real contract of the save format: the generator-off list is written even when empty if any blueprint part starts with its generator off, so the save can tell an empty set apart from an absent one. Likewise "always serialized, even empty" on the `…Present = true` flags stays, since it explains why those flags are hard-coded. I also keep the sort comments' "canonical order". The ordinal sort matters for stable, culture-independent output, and the comment above `litSolids.Sort` already spells that out.

Nothing else should need to change, since no identifier, expression or string literal is touched. I should still grep the rest of the project for the same tag patterns ("plan §", "D.", "MP3", "gate 8") in other partial files of `SavegameAdapter`, because it is a partial class and its other parts probably carry similar comments. Whether those get cleaned now or later is a scope choice.

For testing there is no new behaviour to pin, so the existing save round-trip tests should pass unchanged. The most useful check is that a representative vessel serialises to byte-identical output before and after this edit. That confirms no code line slipped in alongside the comment edits, especially the sort calls and the null-versus-empty decisions for batteries and generator-off ids. A compile and a quick review that only comment text differs are enough beyond that.